Several members of ShootingController take parameters and locals with one-letter names that say nothing about what they hold. The ImpactMark constructor, the controller constructor, ParseLocalDouble, SetFrameSource, PublishImage, SetFramePoint, LoadSelection, SetReferenceSize and SetThresholdLevel all have a parameter called just "b". The frame-processing routine keeps its copy of the old reference in "i". This makes the detection and reference-restore logic hard to follow and review. The names should describe their contents, and the behaviour should stay exactly the same.

Many parameters in this class are named "b", whatever they hold. Sometimes it is a Rectangle, sometimes the IESniperAppWeb application, sometimes a string to parse, a CameraFrameSource, a Bitmap, a Point, a selection code, or an integer side length or level. The ImpactMark constructor also takes a Color named "g". That same letter is used as the Graphics name inside PublishImage, which makes reading harder. None of these names tells the reader what the value is. So I want each one to say what it holds. This is a rename only, and no logic should change.

The place where this matters most is the frame-processing routine. The Bitmap "i" holds a clone of referenceImage, taken before FindImpact rewrites the buffer into differences. That copy then does three jobs. On a quiet frame it becomes the reference again unless refreshCounter has wrapped to 0. In the catch block it replaces the reference after both bitmaps are disposed. In the finally block it is disposed unless it is now the reference. With a one-letter name, it is easy to mix it up with the loop index "i" used elsewhere in the class. SetFramePoint, for example, loops over framePoints with an "i". I will call it referenceCopy. I also need to update the comments that mention "the copy i", so they do not point to a name that no longer exists.

For the other parameters I keep to the language each method already uses. The controller constructor and LoadSelection sit next to Spanish identifiers like DatosDisparoTirador and lsSalida, so "aplicacion" and "seleccion" fit there. ParseLocalDouble gets "texto". Elsewhere I use English: bounds, outline, source, image, point, side, level. In SetThresholdLevel the loop variable "o_valor" becomes "rule", because it ranges over the rules collection of ImpactRule. I do not rename the locals p, g, t, o, or the Bitmap p in PublishImage. That would widen the change for little gain, and t and o are the lock data for the current frame and the buffer, handled in the same blocks as the reference copy.

I have to watch for shadowing and collisions. In SetFramePoint the new parameter name "point" must not clash with the locals p and i, and it does not. In SetFrameSource the parameter "source" is different from the field frameSource, so the equality check and the assignment still compare and assign the right things. In PublishImage, "image" is distinct from the field referenceImage, and the clone is still taken from the parameter. The doc comments with param tags on SetFramePoint, SetReferenceSize and SetThresholdLevel need their names updated. Otherwise the compiler warns about mismatched parameter documentation.

All the renamed methods are private or internal, except the constructors. So callers pass arguments by position, and nothing should need changes outside the class. Any named-argument calls, if they exist, are the one thing a rename could break. A quick search for "b:" call sites is worth doing before I finish.

Tests should confirm that behaviour is unchanged. ParseLocalDouble should still accept both "." and "," as the decimal separator. SetThresholdLevel(25) should still set the threshold to 25 and push 40 to the TAMAÑO rule. SetReferenceSize should still store the square of its argument. The most valuable check is the reference handling. Across 64 quiet frames, the reference should be replaced only when the counter wraps. After a forced failure, the reference should be the pre-frame copy, and that copy should not have been disposed.